In the LannoVex.DL transaction code, the local flag that records whether the base (sync) database was already in a transaction is misspelled "wasInSyneTransaction". The misspelling makes the intent harder to read. It should be spelled correctly, and behaviour must stay exactly the same.

The method captures two flags before its try block. The first is IsInTransaction for the main database. The second is baseDatabase.IsInTransaction for the sync database. The method only begins, ends or rolls back a transaction when it opened that transaction itself. The comment says this is so an outer caller keeps control of its own transaction. The second flag is named wasInSyneTransaction, which is a typo for "Sync" and makes it read as something unrelated. I am renaming it to wasInSyncTransaction.

This is a purely local rename. It has no effect on callers or on any public surface. All of its uses must change together: the declaration, the check before baseDatabase.TransactionBegin, the check before TransactionEnd(false), and the check before TransactionRollback. If I miss one, the build fails, so the compiler confirms the rename is complete. No new test is needed. The existing transaction tests, if any, should still pass unchanged, and I don't know of any covering this method.